Three controls misbehave. A PopupButton can ignore a user's pick after its items change: once Items is set, RemoveItem is called or the list is emptied and refilled, choosing the entry at the previously selected index raises no SelectionChanged. A ScrollBar with LiveScrolling off never takes a value from a knob drag, even after release. Changing its Minimum or Maximum leaves the knob in the wrong place and at the wrong size. LevelIndicator's Leading, Trailing, Left and Right tickmark positions do not match AppKit. Each control should report and show its true state.

PopupButton's native subclass keeps lastSelectedIndex so the action can drop a re-pick of the item already selected. That field is only updated when a selection is reported. Replacing Items, calling RemoveItem or calling RemoveAllItems changes what the native control has selected but leaves the field stale. Take a popup that had index 2 selected and whose items are then replaced. The native selection probably falls back to the first item, yet a user pick of index 2 still looks like a re-pick and is swallowed. RemoveItem(0) shifts the selected item down by one, so the stale index now points at a different item. I resync the field wherever the item list changes. After the Items setter and RemoveItem it should take IndexOfSelectedItem. After RemoveAllItems it should be -1, since nothing is selected. That keeps the re-pick filter and stops it firing on the wrong item. Clearing the filter would be simpler, but then real re-picks would raise events again.

For ScrollBar, the Knob case only calls SetValueByKnob when liveScrolling is set, so a non-live bar drops knob drags entirely. The intended behaviour is to update once on release. NSScroller already gives that through Continuous: when it is off, the action fires only at the end of tracking. So the LiveScrolling setter should set Continuous along with the flag, and the Knob case should always apply DoubleValue. The live and non-live paths then differ only in how often the action arrives.

Minimum and Maximum clamp Value before storing the new bound. The comment notes that SetValue still measures against the old bound, so the knob position it computes is wrong, and KnobProportion is only recomputed in PageStep. After storing the bound, both setters should recompute DoubleValue and KnobProportion the same way PageStep does. They must skip DoubleValue when maximum equals minimum to avoid dividing by zero. KnobProportion's denominator includes pageStep, so it should stay finite as long as pageStep is positive and maximum is not below minimum. The PageStep comment needs updating to match.

LevelIndicator's enum gives Leading and Left the value 2, and Trailing and Right the value 3. The setter casts the number straight to NSTickMarkPosition, where Leading and Left equal Above (1) and Trailing and Right equal Below (0). So 2 and 3 are not valid positions. I align the values with AppKit and reword the doc comment about which name reading back yields.

The tests should cover each case. For the popup: replace items after selecting index 2, remove index 0 after selecting index 2, and empty then refill. Clicking the entry at the old index each time must record the pick. For the scrollbar: after a knob drag, a non-live bar reports the dropped value, and an alt-click in the track also reports its value. DoubleValue and KnobProportion should match an expected state. Raising Maximum, setting Value to 60 and lowering Maximum to 30 must leave DoubleValue at 1.0. For the level indicator: setting Leading must read back as NSTickMarkPosition.Leading on the native control.